The custom style menus read from language settings (paragraph styles, indent styles, character styles) currently treat any entry beginning with "#" as a titled separator, the same as the symbols menu does. Titled separators are only meant for the symbols menu. In the style menus, an entry starting with "#" should stay an ordinary style button instead of being swallowed as a heading, so a style whose name begins with "#" can still be offered. The symbols menu should keep supporting "#title" entries exactly as it does today.

Today one static reader, ReadStyleMenu, builds every one of these menus. It takes a setting key, a section and a button id prefix, reads the comma-separated setting for the active document language, and turns each entry into a button. A "-" becomes a CustomStyleSeparator. Anything starting with "#" becomes a CustomStyle with a null style and the rest of the text trimmed as its label, which is a titled separator. Everything else is a style button. The paragraph, indent and character populators and PopulateMenuSymbols all call this reader the same way, so the "#" rule applies to all four menus, even though titled separators only make sense in the symbols menu.

The cause is that the shared reader has no idea which menu it is building. I want to keep one reader and not split the parsing into two near-copies. I'll add a boolean parameter that says whether this menu supports titled separators, and test it together with the "#" prefix check. When the flag is false, the entry skips that branch and falls through to normal style parsing, so "#name" or "#name=label" becomes an ordinary button. Another option is a prefix-dependent check inside the reader, but that would tie the parsing to button-id constants. An explicit argument at each call site is clearer.

The call sites change accordingly. The three style populators pass false, and PopulateMenuSymbols passes true. The summary comment needs updating so that "#title" is described as a symbols-menu feature. The "-" separator handling stays the same for all menus, and button ids are still built from the prefix and the entry's position. That means ids for entries after a "#" entry don't shift. Only the "#" entry's own meaning changes.

A test should pin down several cases. A "#Heading" entry in CustomParagraphStyles (and likewise in the indent and character settings) should produce a regular style button, not a null-style titled entry. In SymbolsMenu the same entry should still produce a titled separator with the trimmed label. "-" should stay a separator in both kinds of menu.